The blackbox scanner's search and topology-analysis routines are hard to read and maintain. Locals carry meaningless names such as num, num6, array2, array3, dictionary2, flag2, element3 and entityData2, so the upstream and downstream traversal, the monitor-matching and the recipe-cycle bookkeeping cannot be followed without tracing every assignment. There are also pointless array aliases and repeated identical lookups. I want these routines rewritten with descriptive names and the redundant lines gone, and the scanner's behaviour left exactly as it is, so future fixes to the cycle-breaking and lane-matching logic can be reviewed safely.

The scanner works, but its locals say nothing about their role. In the search loop, HerbergOnPath walks upstream with GetUpstreamEntities and enqueues ids, CycleBreak pops a searched element and either checks selectedOutputMonitors or fills an input blacklist from its downstream entities, and FingersFirstSearch pushes downstream ids onto the open stack. All of this goes through array, array2, array3, num2, num3 and element2/element3. The topology routine is worse. dictionary maps a normalized monitor belt id to the monitor entity already resolved. dictionary2 maps a lane index to its source monitor. num2 and num4 hold the first matched monitor, and flag and flag2 mean "not resolved yet". The renames I plan are knownMonitors, laneSources, matchedMonitor, unresolved, upstreamIds/downstreamIds, affectedIds, monitorIndex and recipeCycle. They match what each value is.

The aim is zero behaviour change, so I keep every expression's meaning identical. Several lines copy an array into a second local only to iterate it (array3 = array2, array = powerNetDetailIdsAffectedByPose). I can iterate the original directly. In the recipe-cycle loops, Objects.itemSettingHolder[protoId2] is fetched once into itemSettingData2 and then fetched again into itemSettingData3 inside the ContainsKey branch. One local can serve both reads, assuming the indexer has no side effects, which I should confirm. The comparison written as !(a == b) becomes a plain != on the same operands. For an int protoId that is identical.

The main risk is C# scoping, because I want to reuse short names across sibling blocks. The switch cases each have their own braces, so declaring element in CycleBreak and FingersFirstSearch is fine as long as no enclosing scope already has an element. The out var in each while condition is scoped to that while statement. Still, I need to check that the first per-input loop's earlier use of element does not come from a declaration that spans the later while. Naming the output-side open-stack pop openElement keeps it apart from the popped searched element.

protoId needs the same care. The per-input loop compares against an existing protoId, and the later lane loops would declare their own int protoId. That only compiles if the earlier one is local to the k loop body and not a parameter or method-level local, so I have to look. The same goes for introducing i and j as loop counters near an earlier j loop over outputBeltEntityIds: sibling for loops are fine, but an outer declaration would collide. Any clash I find gets a different name, not a logic change.

Nothing outside this file should need to change. Every renamed identifier is a local, and the method signatures, the SearchResult values passed to MarkHeadAsSearched and MarkOpenAsSearched, and the calls on searchQueue stay as they are. The index arithmetic, such as l + buildingTopology.inputBeltEntityIds.Length for output lanes, and the fallback to the lane's own monitor when matchedMonitor stays -1, must be carried over character for character.

For verification I would run the scan and the topology analysis on a fixed factory layout before and after the change. The layout should include a cycle that forces CycleBreak, a case with no selectedOutputMonitors so the input blacklist gets built, and lanes whose upstream sources resolve to different monitors so the unresolved path fires. Then I assert that the resulting entity sets, maxInputs, maxOutputs and recipe cycles are identical.